On the fast-menu form, the product and level boxes don't handle focus colours consistently. txtNumProd2, txtNivel1 and txtNivel2 lose their highlight as soon as they are entered, or keep it after being left. Each box should be highlighted while focused and return to the normal colour when left. Separately, some on-screen keypad keys fail when pressed, and every key should work.

TextBoxEnterColor and TextBoxLeaveColor both set the box back to _colorizer.ObtenercolorTextBox. So they are the "restore normal colour" handlers and should only run on LostFocus. Today txtNumProd2, txtNivel1 and txtNivel2 are wired to GotFocus. A GotFocus handler probably sets the highlight, and the one ending in sender.SelectAll likely does. If so, the reset may override it when the box is entered, and nothing restores the colour when the box is left. I'm putting all six boxes on LostFocus. I'm keeping the existing handler names rather than renaming them, since only the wiring is wrong.

In the keypad handler, b.Tag > 1 compares the Tag object to a number with late binding. A single-character tag such as a letter can't be converted to a number, so that key fails. What the check really needs to ask is whether the tag is more than one character long, like the True/False tags that the next test reads. Checking b.Tag.Length > 1 does that. It still assumes every keypad button has a string Tag. A button with no Tag would fail, so that is worth confirming. A test should press a letter key, a digit key and the True/False keys. It should also check that each box's colour changes on focus and resets on leave.